When the user who edits an address record differs from its creator, the check that looks up that editor's config entry only handles a null result. An empty result is treated as "config found", so the follow-up lookup of the creator's user data is skipped. Empty results should be handled the same way as missing ones.

Today, when `_AllatiaCorporateAddress.UpdatedBy` differs from `_result.CreatedBy`, the code asks `DTO.Config` for the updater's config entries. It only goes on to the `DTO.UserData` lookup for the creator when `_lstCfg` is null. If `DTO.Config` returns an empty list when nothing matches (it probably can), the branch is skipped, even though no config exists. So "no rows" and "a row exists" end up on the same path.

The fix is to treat an empty list the same as null: `_lstCfg == null || _lstCfg.Count == 0`. I could change `DTO.Config` to return null on no rows, but many callers across the models follow the same pattern with both `== null` and `!= null`. Guarding at each call site is safer, so I'm applying the same null-or-empty check to those other callers too. A test should mock `DTO.Config` to return an empty list and check that the user-data lookup still runs. It should also check that a non-empty list still skips it.